The data provider has three problems. First, when ExecuteReader fails while opening the connection or running the command, no reader owns that connection, and nothing closes it. Repeated failures can drain the connection pool. Second, a command parameter set to null is added as a plain null, and the provider then treats it as not supplied instead of sending SQL NULL. Third, parameters are kept in an unordered collection, but OLE DB binds them by position, so commands with more than one parameter can bind the wrong values. All three should behave correctly.

Both ExecuteReader overloads work the same way today. Each gets a connection, builds a command, opens the connection and returns the command's ExecuteReader with CommandBehavior.CloseConnection. That behaviour ties the connection to the reader, which is fine once a reader exists. If Open or ExecuteReader throws, though, no reader is ever returned. The exception goes up to the caller with a live connection object that only the garbage collector will reclaim. Under a small pool this can starve later callers.

For the fix I'll wrap the Open and ExecuteReader calls in a try/catch that disposes the connection and rethrows. I prefer this to a using block. A using block would also dispose the connection on the success path, which would break the reader the caller still needs. A finally block doesn't fit either, for the same reason. Disposing only in the catch keeps the ownership rule clear: if a reader comes back, the reader owns the connection; otherwise we clean up ourselves. I'll update the summary comment so it says the connection is disposed when the command fails. GetCommand runs before the try in both overloads, so a failure there would still leave the connection undisposed. I may want to look at that separately.

Parameters are stored in a Hashtable, and the comment on GetCommand already admits the order is undefined. SqlClient binds by name, so order doesn't matter there. OLE DB binds by position, though, so two or more parameters can be swapped. The smallest fix is to change Command.Parameters to an OrderedDictionary. It keeps insertion order and has the same Keys and indexer shape, so the foreach loops in GetCommand keep compiling. The change is public, because callers that declare a Hashtable variable for Parameters would break. Code that only calls Add or the indexer should be fine. I still need to search the project for any place that assigns or casts the property. The GetCommand comment should be rewritten to say parameters are copied in the order they were added.

Null values are the third problem. AddWithValue with a null value creates a parameter that SqlClient treats as missing, so the command fails or doesn't match anything. The fix is to pass command.Parameters[key] ?? DBNull.Value. This applies to the Sql and OleDb branches of both GetCommand overloads, the plain one and the transactional one. The MySql branches probably need the same check. The reader class with its own _parameters loop needs the same ?? DBNull.Value treatment so null behaves the same across the library.

There is related cleanup in the MySQL access classes while I'm here. The catch blocks after fills should close or dispose their connection. runTransactions(string[]) should wrap the connection it creates in a using block, so each call returns its connection to the pool.

Tests should cover a few things. An update that sets a column to a null parameter should succeed and leave exactly one matching row with a null name. A reader query with a null parameter, such as "@n is null", should count every row. For MySQL, calling runTransactions twice on a connection string with Max Pool Size=1 and a short timeout should succeed both times, which shows the connection is handed back. A test that opens a reader against a failing command under a pool of one, then runs another query, would cover the ExecuteReader path. An OLE DB test with two parameters in a known order would cover the ordering, if an OLE DB source is available in the test setup.